Under the menu bar section of frmMain there are two XML doc comment blocks that sit on no declaration. They describe menu items and a constant naming quirk that are not declared there. This confuses readers and may trigger documentation warnings. The region should read cleanly.

Under the "'Menu Bar Elements" marker in frmMain there are two consecutive ''' <summary> blocks followed by a blank line. Directly after them comes "'Toolbar Elements" and the TSB_Open/TSB_Header declarations. So the summaries attach to nothing in this spot. One says each standard needs its own ToolStripItem in the Primary, Selection and Folder menus, because an item can have only one owner. The other remarks that the "10G-LX4 SM" text lines up with STANDARD_10G_LX4_SM. Two summaries back to back with no member are malformed doc comments. The compiler probably flags them as misplaced.

I'm deleting both blocks and the stray blank line rather than re-attaching them. The members they describe are not declared here. Where those menu items actually live still needs a look. If the ownership note is still useful, it belongs beside that code. No behaviour changes, and the toolbar declarations stay as they are. There is nothing to test beyond a clean build with no doc-comment warnings for this region.